The GUI scripts are full of casts that do nothing: child transforms are cast back to Transform, and screen width and height are both cast to float when one cast already gives float division. The noise makes the layout and visibility code harder to read and review, and IDEs flag it. Please clear out the redundant casts across the window, button, text, text bar, image, progress bar and menu TV scripts without changing any behaviour.

In AWE_window, the visibility and enable loops walk MyTransform's children. Each child is fetched with GetChild(i) and wrapped in a (Transform) cast before reading gameObject or calling GetComponent for AWE_gui, AWE_guiProc_button or AWE_guiProcTextBar. GetChild already returns a Transform, so the cast changes nothing. I'll call gameObject and GetComponent directly on the result. The loop bounds, the null checks and the Enabled assignments stay exactly as they are. The same kind of clutter appears in the other GUI scripts, so I'll clean them in the same pass to keep things consistent.

The arithmetic edits need more care. In the aspect-ratio tests, such as Screen.width / Screen.height compared against 1.4f or 2f, I must keep the cast on the left operand and drop only the one on the right. If both went, the division would become integer division and 2.5 would truncate to 2, which would quietly change which layouts count as wide. In A_menu_tv_screen, TVision * 0.21f already promotes to float, so that cast can go. In the progress bar, dropping (float) from Screen.width only holds if scrHeight is a float, which it probably is, but I should confirm its declaration first. A good check is to set a few resolutions just above and below the 1.4 and 2.0 thresholds and compare the Specialscale, notsmallscreen, longScreen and specialFit2 flags and the progress bar positions before and after the edit.